The experiment's timing cycle has no gap between trials. Once the countdown passes zero, it jumps straight into the next stimulus period, so the non-stimulus phase of Draw effectively never shows. Each cycle should include a real pause of several seconds after the stimulus. The digit for the next cycle should be picked fresh at the start of each cycle.

Right now the update step subtracts dt from t, and as soon as t drops below zero it adds nt1 (7 s) back. nt2 is declared but set to 0, so it plays no part. That means the branch of Draw that handles t ≤ 0 only ever sees t in roughly (-dt, 0]. That is a single frame, not a pause. Also, nextnum is never rerolled here, so the digit doesn't change per cycle from this code.

I'll give nt2 a real value (4 s) and move the wrap point to -nt2. When t wraps, I'll add nt1 + nt2 so the total period stays consistent, and pick nextnum with rand.Next(0, 10) right at that moment. Rolling the digit at the wrap, rather than in Draw, ties it to exactly one choice per cycle. I'll keep the single wrap instead of a loop because dt per frame is far smaller than 11 s. A test should check that t stays within (-nt2, nt1] and that nextnum changes only at the wrap.